The frequency response test has no unit coverage for its core contract. It is the test behind the battery (frequency response, OSPL90, full-on gain) and the coupler fitting tests, each run at its own level. Missing is a check that starting it drives the core at the test's level, that live points reach listeners and the current result while it runs, and that when the core finishes by itself the result and its HFA average are kept. A run that ends without a core result should end stopped with nothing to save. A regression here would silently break several fitting and battery tests.

In this test class, tests go through m_control and m_core mocks. Here I fetch the test through GetTest<IFrequencyResponseTest>(). I expect it to push its Level to the core on Start(). While running, it should relay OnImmediateData points through LiveDataReady and also return them from GetResult together with the frequency span. When the core reports IsRunning as false through PropertyChanged, it should collect ResultData and compute an HFA average over the hearing aid's HfaFrequencies. I don't yet have a test that pins this flow, and several callers depend on it, so I want one scenario that walks the whole lifecycle rather than isolated checks.

For setup I capture the level through the mocked Level setter. I set HfaFrequencies to 1000, 1600 and 2500, and I choose measured points whose outputs at those frequencies are 110, 112 and 108, so the expected HFA is exactly 110. I raise immediate data with only the first three points. That lets me assert the live array length is 3, that GetResult returns the very same array (Assert.Same, not just equal), and that min and max are 500 and 1600.

Then I make the core end the measurement on its own. I set up ResultData with all five points, IsResultReady true and IsRunning false, and raise the property change. I check that the test is no longer running, that its state is ResultReady, that ResultData is the same array the core handed over, that ResultHfa is 110, and that GetResult's max now reaches 4000. That last check shows the final result replaces the live one.

The edge case is a run that ends with ResultData null. I restart, flip IsRunning off and raise the event again. The state should be Stopped and ResultHfa null, so an earlier HFA must not survive into the next run. If that assertion fails, the test implementation probably needs to clear its result on Start. I'd confirm that before relying on it. No production code should need changes if the behavior already matches.